Two things go wrong in the configuration flow. First, when someone edits the AvaTax credentials in Configuration and closes it, the running session keeps using the old connection. The company ID is only looked up with the old settings, so the user has to restart. Second, choosing a Sage 50 company fails on drives whose root is not a three-character "C:\". A "/" root, for example, yields a broken tree, and folders with lower-case names cannot have their version read. Settings should take effect at once, and company selection should work on any root.

Today formMain builds gblLocalClient once, during load, from gblAvalaraEnvironment, gblAvalaraSecurityMethod and the username, password or account and key. The handler for the Configuration menu only shows formConfiguration and then moves on. Whatever the user changes there never reaches the shared client. gblSage50CompanyID therefore stays at whatever the stale credentials produced. The connection test in formConfiguration also only clears gblClient without rebuilding anything.

I want the client set-up in one reusable place in AvalaraOperations, ConnectToTaxService. Load would call it. So would the menu handler after the dialog closes, followed by GetCompanyID. The connection test would call it too, so it runs against the settings being tested. I prefer this to copying the block into each caller, because the sandbox fallback and the account-parsing fallback should stay identical everywhere.

In frmSelectSage50Company, both the drive-root extraction and the match against mDrive take the first three characters of the item text. That is "C:\"-specific. The item text is name, then two spaces, then volume label, so I'll cut at the two spaces instead. TreeNode.FullPath joins nodes with a backslash even after a root that already ends in a separator. I'll drop that extra one after mDrive in AfterSelect and in the expand handler. Separately, the version reader in Global1 upper-cases the whole path before appending VERSION.TXT. That breaks on a case-sensitive file system. Only the suffix check should ignore case.

Two tests should pin this down. The first starts with a wrong password and a zero company ID. It opens Configuration from the menu, edits the password, and closes the dialog. It then expects ID 102, proving the rebuilt client reached GetCompanyID. The second picks the "/  " drive and walks the tree down Place.Root. It then selects the company, clicks OK, and checks that both the company name and "Accounting 2020" were read from a lower-case folder.